The main window's file jobs do not work yet. Opening a program from the recent-files list, and adding a file to that list, throw "not implemented" errors. New, Open, Save, Save As, Close, Print, Post G-code, Import DXF/SVG and Export DXF are not wired up. The saved settings (setup.xml) are not read at start, and changes made on the settings screens do not reach the rest of the program.

These jobs should work as the menu promises. Settings should persist and be restored on the next start. The user should be asked before unsaved changes to a program are lost, whether by closing, opening or creating another.

Right now the "File jobs (issue 11)" region holds two stubs, `LoadICP` and `AddRecent`, and both throw `NotImplementedException`. The constructor sets up `Context`, the `Navigator` and the `DataContext`, and does nothing with the stored settings. The three settings screens, `setupMenu`, `prefSetupMenu` and `dxfSvgSetupMenu`, are their own `MainViewModel` instances. Anything the user changes on them stays on that screen, while the rest of the program reads `Context`. Fixing that gap is what makes settings behave, and it comes before the file jobs themselves.

For settings, I'll have the constructor read setup.xml from the current directory through `StartupInfo.Load` and fill the three screens from it. If the load fails, it returns early, and `Load` returns false when the file is missing or has fewer than twenty recent-file entries. Colours are kept as #aarrggbb and the setup screen takes rrggbb, so I drop the first three characters. Lead types are stored as friendly strings, so I need the reverse of `ToFriendlyString`, done by matching over the enum values. The yes/no flags compare against "Yes". To keep `Context` in step, I'll hook `PropertyChanged` on each screen and copy the value across by reflection. Copying every property by hand is the alternative, but it would drift whenever a setting is added. Properties ending in "Screen" are text mirrors and get skipped, because their numeric twin raises its own change. I'll save only when `IsLoaded` is true, so filling the screens at start doesn't rewrite the file.

For unsaved changes, I'd rather not trust a dirty flag that every editing path would have to set. Instead I'll keep the bytes `LoadSave.BuildICP` produced at the last save or open, and compare them with a fresh build. An empty `DataSet` gives an empty array, which matches the initial state. When they differ, I show the existing `SaveDialogWindow` with its mode (0 closing, 1 loading, 2 creating). Don't Save proceeds. Save proceeds only if saving actually succeeds. A program never saved has a null `LastFile`, so Save falls through to the Save As dialog, and cancelling that dialog cancels the close or the load. `OnClosing` sets `e.Cancel` from this.

`LoadICP` catches read errors and shows them in `RYOMessageBox`. It replaces the program only when data came back. `AddRecent` moves the path to the front, drops blanks and duplicates, and pads the list to twenty entries. Padding matters because `Load` refuses a file with fewer. New menu, Create, Open, Save and Save As, Print and Post all go through routed commands. The standard `ApplicationCommands` cover what they can, with custom `RoutedUICommand`s for Create, Import/Export, and Post. `HasProgram` gates the commands that need a program. The window's markup probably still needs the matching `CommandBindings` and menu items, and I need to check that.

Imports go into a collapsed group inserted before End of Program. The group takes the next `MaxGroupNumber` and fresh UIDs from `UndoRedo.ValidateUID`, and the End event's number is bumped. When `DXFApplyOnImport` is set, the group menu applies the DXF/SVG presets. The DXF path copies the file into a fixed folder, C:\Plasma Intercon\, and reports any `GetError` result. Print picks the detailed or simple listing from `DetailedPrintout`. Post runs `CutterComp` with the kerf and tolerances first.

For tests, the part that can run outside WPF is `StartupInfo.Load`. A test should pin that it reads all twenty recent entries, sets `LastFile` from the first, takes the given values, and defaults the rest (Comments "Enabled", background "#ff071f31"). It should also pin that a file with nineteen entries, or no file at all, fails. The .ICP round trip and Post output need `Data` and `MainViewModel`, which hold PresentationCore brushes, so those probably can't load under Mono and stay manual checks.